The outbound XML instructions form declares several of its own form methods as overrides: preview, updateDesign, updateDesignQueryLinks, createNode, reCreateTree and buildTree. These methods probably have no matching virtual or abstract member in the base form class, so the form, and the related CSV outbound and XML inbound instruction forms, will not build. The methods should be ordinary, overridable members of the form itself. Their behaviour stays unchanged, including the chain-of-command dispatch each one runs before its own logic. The goal is a form project that compiles again and that derived code can still extend.

Each of these methods is marked `public override` and carries `[System.Diagnostics.DebuggerHidden]`. Each starts by checking its list on `AODXXMLOutboundInstructionsCoCHelper`, for example `previewList.Count <= 0`, and takes the plain path when no extension is registered. In C#, `override` needs a member with the same signature that the base class declares as virtual or abstract. `preview` and `updateDesign` could plausibly exist on a form base class. `createNode(AODXXMLOutboundInstructionType, int)`, `buildTree(long, int)`, `reCreateTree` and `updateDesignQueryLinks` are specific to this form, so they almost certainly have no base member to override. I still need to check the base form type to confirm this for each method.

I could drop the modifier and make the methods plain non-virtual members, which would also resolve the missing-base-member problem. That would stop any subclass from replacing them, though, and the form depends on being extensible, so `public virtual` is the better choice. It introduces each method at this level and keeps it overridable. I also want to avoid `new`, because nothing is being hidden. There is one risk. If the base class really does declare `preview` or `updateDesign` as virtual, then `virtual` here hides that member (warning CS0114) instead of overriding it. Framework calls made through a base reference would then skip this form's logic. Before I change those two methods I will check the base type, and I will keep `override` on any method that has a real base member.

The same kind of correction applies to the partial class pieces of `AODXCSVOutboundInstructions`, for `buildTree`, `createNode`, `updateDesign` and `reCreateTree`, and to `updateDesign` on the XML inbound form. The modifiers must match the signatures across partial files and across whatever calls these methods. I am also adding `using Microsoft.Dynamics.Ax.Xpp;`, probably because some type from that namespace is referenced without qualification elsewhere in the file. I should confirm that this introduces no ambiguous names alongside `Dynamics.AX.Application.ExtensibleEnumValues`.

The first test is that the form project builds with no errors about a missing method to override and no hiding warnings. After that, a test should call each method with empty helper lists and confirm that the non-extended path runs exactly as it does today. A second test should register a chain-of-command entry and confirm that the dispatcher calls it. A third test should use a small subclass that overrides, for example, `buildTree`, and confirm that a call through a reference of the form's type reaches the subclass. That last case is the behaviour `virtual` is there to preserve.